The code that builds the phantom tag lists for each node uses unclear local names. Pdj1, Pdj2, Ptj1 and Ptj2 say nothing about what each tag is. Each tag is made from a true/false flag, and the order of those tags matters: later code finds channel j by its position. With these names it is hard to tell which tag is which, and easy to swap them by accident. I want the names to say what each tag is. Behaviour must not change: same tags, same order, same positions.

For each node i, the builder loops over the digital inputs, the relay outputs, the analog inputs and the analog outputs. In each loop it looks up the node address for the channel's group. It then builds a PhantomTag from three flags, the channel j, the node index i and that address, and adds the tag to PhantomDin, PhantomRout, PhantomAin or PhantomAout. In the first set of loops each channel gives two tags, first with the leading flag false and then with it true. The comments rely on that order: "channel j sits at indices 2j-2 and 2j-1." In the second set of loops each channel gives one tag, always with the leading flag true, so channel j is at index j-1.

The problem is only the names. Pdj1 and Pdj2 are used for both digital loops, and Ptj1 and Ptj2 for both analog loops. The d/t split tracks the second flag, analog or not. The 1 and 2 give the order of adding but not the meaning. The leading flag is the one that matters for indexing, and I read it as the raw flag. The one-tag-per-channel loops keep only the true variant, which suits a raw-only list. I still want to confirm this against the PhantomTag constructor's parameter name before I commit to the wording. So I will name the tags after that flag: nonRawTag for the false tag and rawTag for the true tag. I will use the same two names in all eight loops, so one name always means one kind of tag.

I thought about keeping one name per loop that says the group, such as rawDinTag, or about adding named arguments to the constructor call. The list each tag goes into already says the group, so a group part in the name would only repeat it. Named arguments would help too, but they would make the calls longer and reach into how the constructor is used. The goal here is small: make the variable names say raw or not raw. The constructor arguments, the calls and the order of adding all stay exactly the same.

C# scope is the one thing to check. Each loop body is its own block, so reusing rawTag and nonRawTag in sibling loops is allowed. However, C# does not allow a local to share a name with a local in an enclosing scope. So I need to confirm that neither method already declares rawTag or nonRawTag outside these loops. The same goes for any lambda or other block in the method that might clash. I also need to search the project for any other use of the old names, in case a later part of the same method refers to them. If none does, nothing else has to change. The comments already describe the false-then-true order and still match.

In behaviour there are no edge cases, because each tag is the same object added at the same point. The risk is purely an edit slip: swapping a true and a false while renaming, or adding a tag to the wrong list. I will compare each renamed line's flags against its new name one by one.

A test should pin down what the indexing depends on. In the paired lists, for every node and channel j, the entry at 2j-2 should have the raw flag false and the entry at 2j-1 should have it true. Both entries should carry channel j, node i and that node's address. In the single lists, the entry at j-1 should be the raw tag for channel j. The counts should be twice the channel total and the channel total.